When a field info record is mapped into a larger buffer at a non-zero offset, the scalar fields land in the right place, but the flags array and the dimension array do not. They still read and write at their bare record positions, as if the record started at the beginning of the buffer. Writing a flag or a dimension then corrupts whatever sits there instead. Both arrays should follow the record's offset like every other field.

In InitDescr, every DecimalDesc and AlphaDesc is built at its record position plus offs. RecordView is built at offs too. The two ArrayDesc members are the exceptions. fi_flags is placed at a bare 340 and fi_dim at a bare 99, so when offs is non-zero they point offs bytes earlier than the record they belong to. The cause is only the missing offs in the base address passed to ArrayDesc. The element descriptors from CreateRelative(340, 1) and CreateRelative(99, 3) are relative, so I leave them alone and shift only the base, to 340+offs and 99+offs. The counts stay at 15 and 4, and the widths at 1 and 3. The comments already note that they exactly fill the record and the gap before fi_ndsize, so the sizes are not the bug.

The TInfo class has the same flaw in ti_flags at 302 and Dimensions at 61, and its comment even calls out the missing offs. I fix it the same way and drop that remark. A test should allocate a block with a 10-byte lead-in and init both records at offset 10. After clearing the record view, it writes one flag element and one dimension element, then reads them back through the record string at the expected in-record positions. For the field info record, flag 1 is at 340 and dimension 2 is at 102. For TInfo, flag 15 is at 316 and dimension 1 is at 61, zero-padded. Checking the last flag also confirms the array does not run past the record end.